The test helpers can read a private field, but only on a Form, and only from inside the dialog-handling helper class, where the reflection lookup is a private method. Other tests now need to read private fields on objects that are not forms, and also to write private fields, for example to put a form or component into a known state before exercising it. This field access should be shared test utility that works on any object, reaching fields declared on base classes as well. Reading a missing field should still give null.

Right now the dialog-answering helper walks the open forms, uses a private getField(Form, String) to pull "owner" out of a form to spot a FolderBrowserDialog, and pulls "msgbox_text" to collect message box text. getField climbs from the form's runtime type through BaseType, asks each type for a non-public instance field of that name, and returns its value, or null if none is found. That lookup is exactly what other tests now want. They want it for arbitrary objects and they also want a setter, but the method is private, tied to Form, and read-only.

I'll move the logic into the public TestState class that already holds find. A private findField(Object, String) does the base-type walk and returns the FieldInfo or null. getField(Object, String) is built on it and keeps the old "null when absent" contract, so the dialog helper's behaviour doesn't change. setField(Object, String, Object) calls SetValue on the found field. I won't give setField a null guard. If a test names a field that doesn't exist, it should fail loudly at that point, here with a null dereference, rather than silently write nothing. I'm keeping one shared lookup instead of a second copy for writing so the two can't drift apart. The dialog helper's two calls switch to TestState.getField, and the old private method goes away.

Some edge cases. The flags cover only non-public instance fields, so public or static fields still aren't found. The walk stops at the first match, so a shadowing field in a derived class wins. A test should check that getField returns null for an unknown name, reads a private field declared on a base class, and that setField followed by getField round-trips the value. The callers that need the setter elsewhere in the tests still need a look.